The duplicate-instance check in the login code calls ProgramName on every running process twice within a single condition. We want each process's name looked up only once per loop pass, with the same duplicate-detection result, so the check does less repeated work and reads more clearly.

At present the loop over processlist excludes the current process from matching by comparing theprocess.Id with currentProcessId. For every process, including the current one, it evaluates ProgramName(theprocess) twice: once for the direct upper-cased comparison with processName, and again when ".EXE" is appended to both sides. VB's Or does not short-circuit, so both calls always run. ProgramName may be costly or may have side effects; I would need to check how it gets the name before saying which. Either way, looking it up twice per process is wasted work and makes the condition harder to read.

I will store the result in a local, theprocessName, at the top of each pass and use it in both comparisons. I am not changing And/Or to AndAlso/OrElse, the ToUpper-based matching, or the ".EXE" comparison. Changing those would alter evaluation order, which is beyond this task. A test should confirm that a differently cased name of another process still counts as a duplicate, and that the current process never matches itself.